The generated controller code for the company profile edit screens is full of explicit casts like ((CompanyModelGenerated)Model.CurrentCompany.Value) and ((CompanyRegistryFieldModelGenerated)fieldsRepeaterItem.Value) in many places where it reads a model node. The casts make these element initializers hard to read and review, and they hard-code a concrete generated model type where the typed value presumably already exposes the member. The wanted outcome is the same element-building behaviour, expressed through direct member access with the redundant casts gone, across the company profile controllers.

In InitializeCompanySizeElement the select's ValueNode delegate, the node identifier constructor argument, and the final NodeId assignment all reach CompanySize by first casting Model.CurrentCompany.Value to CompanyModelGenerated. The sibling initializers for DUNS, SocialSecurityNumber, the Facebook URL label and the span-based CompanySize and MainMarket elements do the same, sometimes with fully qualified type names or an extra INode cast on the argument to MVCViewElementNodeIdentifier. Elsewhere the code already reaches members without casting, for example fieldsRepeaterItem.Value.IsEditable.Value.Value, so the wrapped value is probably already typed such that CompanySize, DUNS, CurrentFieldLabel and the rest are visible directly. That makes the casts noise. I still need to check that the static type actually declares these members and that the constructor accepts them without the INode hint, so overload resolution doesn't shift.

I'm dropping the casts rather than adding a local variable for the current company. A local would be read at build time, and the ValueNode delegates are meant to resolve Model.CurrentCompany lazily when called. Keeping the expression inline preserves that. I'm leaving the guard condition in the if block as it is. Its HasValue check and its null and IsEnabled tests don't change, so behaviour is untouched. The unguarded .Value read inside ValueNode also stays exactly as it was.

The same cleanup has to go across every generated company profile controller, and probably into the generator template too, or regeneration will bring the casts back. A test should pin down that the NodeId for selCompanySize is still named "selCompanySize_{row}_{field}" with the expected sentence code. It should also check that NodeId is left untouched when there is no current company or CompanySize is disabled, and that ValueNode returns the node of whichever company is current at call time.